The radial door wrapper no longer builds. The generated door interface now names its left and right opening commands differently, so the existing OpenRadialLeft and OpenRadialRight calls refer to enum values that are gone. Opening the door to either side, with or without a completion callback, has to work again against the regenerated interface.

OpenRadialLeft and OpenRadialRight each come in two overloads, one plain and one taking an AsyncCallback<bool>. Today all four pass Generated.Command.LeftDoorOpen or RightDoorOpen to _door.SendCommand. The regenerated command enum calls these OpenLeft and OpenRight. That matches the same rename elsewhere in the door code, where CloseEntirely becomes Close, RadialRobot and Master70 become Rotating and Asymmetric, and CommunicationInterface.Door becomes RpcDeviceType.Door. So the fix is to point each call at the new name and keep the logging, the callbacks and the method signatures unchanged. I could add an alias or a mapping layer for the old names, but that would hide the rename and still need changing at the next regeneration.

I should check that OpenLeft and OpenRight really mean the same physical actions as before, not just similar names. I also need to look at Close in this class and at any handler that matches on the left and right command values. A test should send each opening method through a mocked door. It should check that the expected command reaches SendCommand, and that the callback overloads pass the callback through.